Several things in the first-person controller drift with frame rate or grow over time. Standing on the ground keeps piling up downward speed, so stepping off a ledge drops the player far too fast. The red damage flash is meant to fade at 0.1 alpha per second, about ten seconds for a full flash, but it clears much sooner. The flash overlay also creates a new texture on every GUI call. Falling, fade timing and memory use should stay steady however long the game runs.

Each update, `verticalVelocity` gets `Physics.gravity.y * Time.deltaTime` added, even while `characterController.isGrounded`. Only a jump replaces it with `jumpSpeed`. After standing still for a while the value is large and negative, so walking off an edge starts the fall at that speed instead of from rest. I'll zero it whenever the controller is grounded and then add one frame of gravity, which keeps a small downward push so the controller probably still registers contact. A jump still overwrites it. I'd rather do this than clamp the value, because a clamp would still let a stale speed carry over.

The flash has a related problem. `OnGUI` runs for several events each frame, and every call takes `Time.deltaTime*0.1f` off `fadeAlpha`. So the fade runs several times faster than its comment says. Gating the decrement on `EventType.Repaint` makes it happen once a frame. `DrawQuad` also allocates a `Texture2D` on every call, and those objects probably aren't reclaimed without an explicit destroy. I'll keep one texture in a field, create it lazily, and keep recoloring it with `SetPixel`/`Apply`. The same fix has to go into `BlindLightController`, and the message timers in the GUI controllers need the same repaint-only countdown. The Crosshair rect also gets corrected to 40x40. Tests should check that a timed on-screen message lasts its full duration, and that the crosshair is drawn at the corner with a 40-pixel size.